The fish data reader has small bits of needless noise. It calls ToString on values that are already strings before parsing them, and it builds a probability table through a throwaway local. I want these tidied without changing any parsing results or returned values, so the reader is easier to read and maintain.

In CFishDataReader, each entry is split on ',' and '\u0001' into str2. Those pieces are already strings, yet the code calls ToString on them before byte.Parse and float.Parse when filling Type and Pos. That call returns the same string and does nothing. GetFishProbabilutyTable puts the literal array { 350, 300, 300, 50 } into a local named returnValue and then returns it. The local adds nothing, and a fresh array is still made on each call. I'll drop the ToString calls and return the array literal directly. I'm keeping a new array per call rather than a shared static one, because callers might change the returned array. That guess is worth a look, and a shared array would change behaviour.

Parsing behaviour stays exactly as it is. The same culture-sensitive float.Parse is used, and short or malformed lines still throw as before. The misspelled method name stays so that callers keep compiling. A test should load a sample line and check the Type and Pos values. It should also check that the table is { 350, 300, 300, 50 } and is a new array on each call.